The engine sound starts only once speed passes a fixed 5, a threshold separate from the configurable one that starts the move animation. When that setting is changed, the bike can visibly move in silence or roar while standing. Sound and animation should begin at the same configured speed.

In ifChangeSpeed the animator's move flag is driven by speed, and engine sound is started once by the guard `!startEngineSound && speed > 5`, which then sets startEngineSound and launches soundDrive. The 5 is a magic number. The move animation probably keys off startMoveAnimationSpeed instead, so the two drift apart as soon as anyone tunes that field. I'll compare against startMoveAnimationSpeed rather than add another tunable, because the intent is that sound and motion coincide. I'll keep the strict greater-than and the startEngineSound latch, so sound still fires once. I should check that the animation check uses the same comparison so they trigger on the same frame. A test should set speed just below and just above startMoveAnimationSpeed and confirm soundDrive starts only once it is exceeded, and only once.

While here, in Start I read ruleAngleStart through Rule.transform. Rule is probably a Transform already, or should be declared as one, so the extra hop goes and I read Rule.localRotation directly. I'll confirm the field's declared type and any inspector assignments. The comment's intent stays: keep the starting x and y angles so steering only changes z.